The node-link input tests repeat rejection cases that add little: a malformed vless link and an old shadowsocks cipher both only re-check that one bad line is counted. Trim the redundant assertions so the test pins each behaviour once and stays short.

Right now the parse test checks several rejection paths. A valid link next to a blank line and junk text gives ("", 0, 3). A vless link with a non-UUID id gives ("", 0, 1). An ss link using rc4 gives ("", 0, 1). A hysteria2 link is reported with its type, and whitespace alone gives a null count. The vless and rc4 cases only show again that an unparseable line is counted as rejected. What makes a link unparseable probably belongs to the link parsing itself and is better tested there. Whether that coverage already exists still needs a look before I drop these two.

I keep the mixed-input case, the hysteria2 type report and the empty-input case, because each pins a distinct outcome of NodeLinkInput.Parse. Other test files are being cleaned up the same way, with shared open and notice helpers and duplicated tests trimmed.